Several board forms declare members whose names collide with members they inherit from the Windows Forms base classes, such as the Shown event and the ClientSize and Font properties. This hides the framework behaviour, produces compiler warnings, and leaves the control panel's centred content slightly off. The forms should use the real inherited members again.

The base board form has a protected virtual int property named Shown. It says how many columns, from the first, the board shows, and Rows uses it to Take that many columns into each dictionary. One subclass overrides it to return 5. The class probably derives from Form, so this property hides the inherited Shown event. That hiding triggers a warning and breaks any attempt to subscribe to the event from these forms. I'm renaming it to ShownColumns. The name is more descriptive and no longer collides with anything. The override has to be renamed in the same change, and any other overrides or callers still need a look.

The designer file of the control panel has the same problem. It declares private fields called AutoScaleDimensions, ClientSize, Font and Margin, which shadow the Form properties, so I'm removing them. After that, the centring code can use the real ClientSize, so pCenterForm is placed relative to the client area and not the outer Width and Height, which include the border. I'm also dropping the explicit frmCPanel_Resize call in ShowForm. A test should check that Rows returns exactly five keys for the overriding form and that the panel is centred in the client area.